When the service sends an alert that the program has no text for, such as the network-changed alert (id 23), it is still stored in the event history. The user then finds blank, meaningless entries there. Only alerts the program can describe should be kept in the history.

Today AddToEventHistory builds an EventData from the alert id and time and writes it into _dataInfo.AllEvents and the registry, whatever the id is. Some ids, like 23 for a network change, exist only to make the GUI refresh. The program gives them no text: SetEventDataLocalizedStr leaves EventDescription unset for them. Even so, they end up in the history as empty rows. I will run that same localisation step before storing the event and return early when the description is still null. That way the history follows whatever the localiser knows, and I don't keep a second list of ids to skip that could drift out of step with it. The doc comment needs to say this too.

To test it, the test helper that drives the form needs a way to read the event types in dataInfo.AllEvents. The helper marshals this through form.Invoke, or forwards it to the inner helper. The network-information test then counts the id-23 entries before and after raising a network-changed alert. After the window shows the new address, the count must be unchanged.